Lobby requests in the client are built with several different message wrapper types, even though they all carry the same thing: a message id, the player UUID, and a typed protobuf body. Some senders and handlers use one wrapper and some use another, so the messaging layer cannot treat every lobby request and reply the same way. I want all lobby requests in this code, including the test and GM paths, to use one shared lobby message type. The id, UUID and body each request sends must not change.

Every request builder here except the GM daily-missions reset works the same way. It creates a `BObject` from a `JsonMessageID`, writes the UUID into `NormalData` at the `CommonData.UUID` slot, puts the typed `SyleDor` message into `BodyData` at the `CommonData.Msg` slot, and sends it. That holds for the arena requests, mail, equip and talent compounding, the XSoul calls, elite purchases and the test-mode `BuyLife` branch. The problem is that other parts of the lobby code build and receive the same kind of envelope with different types. Some use `JsonMessage` with `CSMessage` and `JsonObject`. Others use a type with an unclear name and unclear member names. Those places are moving to `LobbyMessaging.LobbyJsonMessage`, which exposes `Json` and `ProtoData`. If this file stays on `BObject`, it is the one holdout, and anything that passes these objects to shared send or dispatch code needs a second overload or a conversion.

My plan is to change the type at each construction site to `LobbyMessaging.LobbyJsonMessage` and keep the field writes exactly as they are. That only works if the shared type also offers `NormalData` and `BodyData` with the same slot indexing that `BObject` uses. I have to confirm that before relying on it. I considered two lighter options. One is a `using` alias that points `BObject` at the new type. The other is a conversion step where the message is sent. Both hide which envelope is really in use and leave two names for one concept, which is the confusion this work is meant to remove. Writing the fully qualified name is wordy, but it matches how the other files now refer to the type and cannot be mistaken for anything else in scope.

`RequestTestSaiYa` takes the message as a parameter. It ignores it and only triggers the `RaceCarGetMsg` event, but its signature still has to switch to the new type. It is probably registered as a handler whose delegate signature must match, so I need to check that registration. I will also search for any remaining `BObject` uses outside the lines I change, plus any send method that is typed to accept only `BObject`.

Some behaviour must stay exactly as it is. `ReceiveMail` fills the UUID from `W9o11exkB2` instead of from `Top.UUID`, and that stays. `RequestChangePartnersInfo` lets a null partner array throw inside `AddRange`, as its comment describes, and I am not changing that. `BuyEliteCount` still does no local check on the elite id. The early returns and the `ARENA_CHALLENSE_WAIT_RET` event path in the arena challenge request come before any message is built, so they are unaffected.

Other places may need follow-up. Whatever `Send` overload these methods call has to accept the new type. Any reply handlers in this class that still expect the old wrapper should move to the new type as well, so that dispatch stays uniform. That part still needs checking across the rest of the partial class.

A test should build each request and assert three things about the outgoing message: the `JsonMessageID` is correct, the UUID sits at the `NormalData` UUID slot, and a `SyleDor` message of the expected type sits at the `BodyData` Msg slot. Ideally it would also check that the serialized output matches what the old wrapper produced, because the server must not see any difference. The `ReceiveMail` UUID source deserves its own check, and so does the test-mode `BuyLife` path.